The legion-mail test needs to stop walking through the whole legion creation flow. It clicks the legion button, fills in the create-legion form, waits for the legion name and then presses the panel's mail button. This makes the test slow and fragile, and it ties it to the legion UI when it is meant to check mail routing. The test should put the mail write tab into the legion-mail state directly. It must keep checking that the mail goes to 32106, that the next write goes back to a player, and that replies do too.

Today the test drives the legion panel end to end. It opens btnLegion, creates a legion named 铁血营 with a short name and motto, waits until 1VLabel_MingCheng shows the name, and then sends clickBtnSendMail. Only after all that does it assert that Label_ShouXinRen reads 军团邮件. Every step of the creation flow and its server round trip can break the test for reasons that have nothing to do with mail. I want to set up exactly what the mail button hands over before it opens the write tab. That means setting LegionCtrl1.mailToName to 军团邮件 and then calling ClickMainBtn.mMainCityControl.setMail(1, 4) to open the write tab. I still need to confirm in the project that this is really all the button does, and that the arguments 1 and 4 select the write tab. Otherwise the test stops reflecting real use.

After a short wait I read the screen with s.Show() rather than s.Until, because the label should already be set. The rest stays as it is: typing the subject and body, sending, expecting 发送成功, and expecting the server snapshot to contain 32106|notice|集合|军团邮件. The later checks for the player write and the reply should still pin down that mailToName does not leak into the next mail.